On the requisition order form, the Delete button is enabled whenever the grid has rows, even for a saved slip the user has no permission to delete. A saved slip should be deletable only with the Deleted permission. Rows alone should enable Delete only for unsaved slips.

Today bitDelete.Enabled is computed as gridView1.RowCount > 0 OR (_Order.Order.Id > 0 AND Limit.Com.Limit.RequisitionOrder.Edit.Deleted). Because of the OR, any saved slip with rows turns Delete on regardless of RequisitionOrder.Edit.Deleted. The permission only matters for an empty saved slip. That is backwards: the check should govern saved slips entirely. The fix is to branch on whether the slip is saved. When _Order.Order.Id > 0 the Deleted permission alone decides, with or without rows. Otherwise RowCount > 0 decides, since an unsaved slip is just local content to clear. I'm choosing this branch over simply ANDing the permission in, because that would break Delete on unsaved slips for users without the permission. It would also block empty saved slips, which should stay deletable when the user has the right.

The same OR pattern appears in the delivery, purchase/sell, adjust-price and financial voucher forms, so they get the identical conditional. The purchase/sell form keeps its RowCount > 1 threshold for the unsaved case. The comment above this line needs updating to match. Tests should pin down four cases. A saved slip with rows and no permission is disabled. A saved empty slip with permission is enabled. An unsaved slip with rows is enabled. An unsaved empty slip is disabled.